The loop that enables or disables the risk-factor checkboxes when "none" is toggled names its loop variable `obj`, which says nothing about what it holds. The loop should read clearly as operating on risk-factor checkboxes, so the form's code is easier to follow and maintain. Its behaviour must stay exactly the same.

The handler for the "none" checkbox first sets the diagnosis-date editor read-only when "none" is ticked or when the documentation is a follow-up. It then walks `_CheckBoxArray` as `UltraCheckEditor obj`. When "none" is ticked it disables every box. When "none" is unticked it re-enables only the boxes that are currently disabled. The logic is fine. Only the name is the problem: `obj` hides the fact that these are the risk-factor boxes the comment talks about. I rename the variable to `riskFactorBox` and leave the conditions, the read-only call and the comments as they are.

I also considered replacing the if/else-if with one assignment of `!isChecked`. That would give the same end state for every box, but it is a behaviour-level edit. I keep this pass to naming only, in the same style as the `obj` renames in other loops. Nothing outside the loop refers to the variable, so no other code changes. Existing tests of the toggle should pass unchanged, and I would confirm that ticking disables all boxes and unticking re-enables them all.